When a track point's context menu is used on a point that belongs to a track other than the currently active one, the edit and its undo entry go to the wrong track. "Remove track before this point", "Remove a trackpoint" and similar items should act on the track the clicked point belongs to. Undo should then restore that track. Likewise, extending a clicked track, including when no track is active, should save the clicked track for undo, not the previously active one. Without this, edits land on the wrong track and undo can't be trusted.

Right now the trackpoint menu handlers take the track to edit from workTrackIndex, which is whatever track was last active. The clicked point carries its own trackIndex, but several handlers ignore it. The insert and remove handlers call insertTrackpoint or removeTrackpoint without switching workTrackIndex first. The remove-before-point handler clones TrackList[workTrackIndex] for undo but then cuts the track at clickedTrackpointMarker.trackIndex. So clicking a point on the second track while the first is active can edit one track and push a clone of another. The extend handler checks and pushes TrackList[workTrackIndex] before switching to the clicked track. Its comment even says undo restores the previously active track. With workTrackIndex at -1 that indexing probably fails outright.

The simplest consistent fix is to make the clicked marker's trackIndex the source of truth. For insert, remove, and the other handler that already pushes TrackList[workTrackIndex], I set workTrackIndex to the clicked track right after the locked-tracks check. That way the existing helper methods and the undo push agree without rewriting them. For the cut-before-point handler I push the clone from the clicked track directly, since the handler already works through tIndex. For extend, I compute the index from clickedTrack when it is set, and from the marker otherwise. I use that index for the "No track to extend" check and for the undo push, and I update the comment. I could have passed an index into each helper instead, but setting workTrackIndex matches how the code already selects the track being edited.

The locked-tracks early return stays before the index change, so a locked menu click does not change the active track. Other places that read workTrackIndex after a menu action probably now see the clicked track; that seems to be the intent.

The test builds two tracks of 5 and 4 points and sets workTrackIndex to 0. It then invokes the menu handlers via reflection on point 1 of track 1. It checks that only the second track shrinks and that undoLastTrackEdit restores it. Extending with workTrackIndex at -1 should make track 1 active and leave an undo entry whose Index is 1. The test ends by calling stopDrawMode so the extend action doesn't leak state.